The tree-view visitors pick cell values by matching column names against members of the business objects, using nameof. Those objects are being cleaned up, and some of the matched members are going away or changing. The columns must keep their exact names and show exactly what they show now.

The visitor's switch checks the requested field against nameof(target.Function), nameof(target.IoLink), nameof(target.SequenceNumber) and similar. Those cases return null, because folders show only TypeDisp and Name. nameof ties each column key to a member of the target type. As that type loses or renames members, which is probably happening elsewhere, these cases either stop compiling or silently follow a rename and break the column match. The column names are really stable tree-view keys, not object properties. So I write them as string literals with exactly the text nameof produced: "Function", "Description", "IoLink", "IoText", "IoSymbolic", "IoFunction", "SequenceNumber" and "ProjectSelected". The switch compares case-sensitively, so the spelling has to match exactly. Cases that still point at members that stay, such as Name and TypeDisp, can keep nameof.

The module, module-I/O and VisitorFolder visitors need the same switch to literals for the members that are going. The case-insensitive string helper is also renamed to EqualsIgnoreCase, which means adding the Utils.Extensions using where it is called. I still need to check whether this file calls it. A test should check that, for this visitor's target, each of the eight columns returns null while Name and TypeDisp return their values as before.